When a received frame carries the turn-alarms-on, turn-alarms-off, bootloader erase-entire-program-memory or bootloader target power-up command byte, the frame parser does not return the matching typed command. It falls through to the catch-all object, so callers cannot read those replies properly. Each of these four command bytes should decode into its own specific command type, as the other commands already do.

The factory switches on the frame's command byte and builds one command object per case. Alarms are handled for activating and deactivating the fire alarm, and the bootloader has cases for write-EEPROM and erase-program-memory-complete. Nothing handles cbTurnAlarmsOn, cbTurnAlarmsOff, cbBootloaderEraseEntireProgramMemory or cbBootloaderTargetPowerUp, so those frames reach the fallback. That fallback still passes the frame to its constructor, but the caller gets the generic type and loses the command-specific parsing and properties. The fix that fits the existing structure is four more Case arms, each passing FrameBytes to its typed class. I place them beside their relatives: the alarm pair after the fire-alarm cases, and the bootloader pair after erase-complete.

One naming oddity needs care. The power-up byte maps to CComBootloaderTargetBootup, and I should confirm that this is the class meant for that byte. The typed constructors index into FrameBytes, so I need to check that they read single bytes with an explicit length, the way other parsers are being tightened. A test should build each frame with the wire helper, run it through the factory, and assert on the resulting type and a decoded field.